When a role's own details are opened, a fire talent that the game server reports is ignored, so the info panel never shows an element line for it. The game server sends the fire talent under id 36, but the client expects a different id. The fire talent should be recognised and shown as the role's element with its value, like the other talents.

The ids in the HeroData enum next to GODDESS_FIRE_ATK step by five: 21, 26, 31, then 41, 46, 51. GODDESS_FIRE_ATK is set to 25 instead, which breaks that sequence. A fire talent that the server sends under "36" therefore matches nothing on the client. The element never gets worked out and the m_TxtElement line on the player panel stays empty. The fix is to set GODDESS_FIRE_ATK to 36 so it fits the sequence and matches what the server sends. I don't want to add a special mapping from 36 to 25, because that would keep the wrong id around. I still need to check what else uses GODDESS_FIRE_ATK and make sure nothing depended on the value 25. Nothing in the code shows that 25 was ever a real talent id.

For the test, I extend OfflinePlayerAndOwnDetails. I add talent "36": 30 to the seeded role by string replacement on the existing talents entry, so "6": 40 and "16": 25 stay as they were. Then I assert that the wndInfo/m_TxtElement line reads 木系元素：30 next to the existing battle-level, attack and rank checks. The test comment also needs to say that the fire talent, 36, sets the element.